The boolean parameter of `showChildren` on `Game` is named `boo`, which says nothing about what it controls. Callers and readers have to open the method to learn it toggles renderer visibility. Give it a name that states its meaning, with no change in behavior.

`showChildren(GameObject obj, bool boo)` returns early on a null object. Otherwise it sets `renderer.enabled` on the object itself, if it has a renderer. It then does the same on each level-one child and each level-two grandchild, without checking whether those have a renderer. The flag is plainly the visibility to apply, so `visible` is the honest name for it. This is a pure rename of the parameter and its three uses inside the body. The loops, the null guard, the renderer check on the root and the lack of one on the children all stay exactly as they are. I'm not touching the deprecated `GetChildCount` or the missing renderer checks on children, since that would change behavior. The doc comment already describes the children contract.

Because the method is `virtual`, a subclass override may still use the old parameter name. C# doesn't require override parameter names to match. Callers that pass the argument by name, `boo:`, would break, so I still need to search for any. Otherwise positional callers compile unchanged, and any existing visibility test should pass as before.